When a unit is renamed, the clock-master and serial-port unit lists on Form3 keep showing the old name. Only the Form2 tree node and the mic window update. Form3's unit lists should reflect renames right away, with the selected clock-master unit kept, so users don't pick from stale labels.

Right now frm3.SetUnitList is called only from the configuration-rebuild path, which runs after RestructRoutingList, RestructRtGrpUserList and RebuildMicWindow. The rename handler in the other file updates frmMic and the lwbTreeUnit node text but never touches Form3, so the cbxSysCmr items stay stale. I'll pull the list refresh into a small helper and call it from both places. Refilling the combo box probably clears or moves its selection. So the helper also reselects the clock master with SetTextOfCbxSysCmr, using the index from LWBs.Units.FindIndex on sysParams.ClkMstrUnit. If no unit matches, FindIndex returns -1, and I still need to check how SetTextOfCbxSysCmr handles that. Calling the whole rebuild path on a rename would be too heavy because it also restructures routing.

The rename test should assert that cbxSysCmr's item at index 1 reads "ID 2: Stage B", next to the existing tree-node assertion.